Event raising and async-operation startup are spread across several differently named helpers (Util, Helpers, CPlusPlusHelper, CommandAsyncHelper, and AsyncHelper.Raise/Call). The same job has a different name in each component, which makes the code hard to follow and maintain. Every component should use one consistently named helper.

In this file, OnTransferConfirm and the progress-raising method both go through Util.RaiseEvent. Elsewhere the same pattern shows up as Helpers.RaiseEvent, CPlusPlusHelper.RaiseEvent, CommandAsyncHelper.RaiseEventHandler and AsyncHelper.Raise. Async starts are likewise split between StartAsyncOperation, Call and BeginExecute. I'm settling on AsyncHelper, with RaiseEvent, Start and BeginExecute as the method names, and pointing every caller at it, rather than leaving the older helpers as aliases that keep both names alive.

Here the change is only the two RaiseEvent call sites plus the comment in OnThreadStateChanged. That method deliberately invokes cq directly, so its comment now has to name the new helper. The behaviour should stay identical. The progress method's earlier logic and the direct invocation of cq are untouched. I still need to check that AsyncHelper.RaiseEvent accepts these handler types, and that no other file still refers to Util.RaiseEvent. A test should confirm that the TransferConfirm and progress events still reach subscribers, including when no handler is attached.